The tool file's full path, from logger to server to viewer, has no test today. The logger writes a machine's tools (a path's tools and a part/process's tools) to a tool file and sends it. The viewer downloads that machine's newest file and turns the tools into the server's tool list by machine, path and part. A break anywhere in that chain would go unnoticed. I want one test that runs the whole round trip against the test server. It should also check that a machine with no uploaded file reads back as empty.

ToolTests already runs against a real local server through ServerAppBase. That base starts the server, logs the WebService in and calls App.Initialize. Until now the tests in this class covered single pieces, such as the tool config string and the Excel import. None of them went through the DbManager's SendTools and ReadTools. To call those I need App.DbManager to be a working instance. ServerAppBase has no way to supply one, so I'm giving its constructor an optional DbManager parameter and passing it to App.Initialize as dbm. Other test classes keep their current behaviour because the parameter defaults to null.

I don't want to use a stock DbManager, because it probably starts background work that would race the test or outlive it. I'm writing a small private subclass in the test that overrides InitInner and DoWorkInner with empty bodies. The test then calls SendTools and ReadTools directly and nothing runs in the background. I could have added a "no background" flag to DbManager, but overriding the two hooks keeps production code untouched.

The data should cover both kinds of tools in the file. Path 0 holds unregistered tools added as 12 and 3, and one of them gets a renamed entry. Path 1 holds an OnumTools entry keyed by part "P1" and process "OP10", with tool 5. I write the file into the test Dir, send it for "mc1" and read it back. I then check several things:

- Path 0's items come back ordered by number as 3 and 12.
- The name change survives the round trip.
- CreateDwhTools with a MachineInfoKey for "mc1" yields the tuples (tool number, path, machine, part) in order: 3 and 12 on path 0 with no part, and 5 on path 1 with part P1.

I compare PartsNo through `?? ""` so the test doesn't depend on whether a missing part comes back as null or as an empty string.

The edge case worth covering is a machine with no upload. ReadTools for "mc2" should return false and still hand back a Tools object with empty Paths, not null. That shows callers can use the out value safely. The file uses List and SortedList, so it needs a System.Collections.Generic import.